Pile reinforcement generation crashes in two cases. When a pile has only one stiffener position and that position is empty, finding the starting point of the distributing bar fails with an out-of-range index. When more than one stiffener after the first is present, building the position labels fails because a key is added twice. Both cases should produce a drawing, not an exception.

The code that places the distributing bar looks at the last entry of _sideAxisVectorsPos. If that entry is null, it falls back to the entry at Length - 2. With a one-element array that index is -1, so the null case throws and never reaches the "leave _startBarVectorPos unset" outcome the comment describes. I'm guarding the fallback with a Length > 1 check rather than restructuring it into a loop. The intended rule is explicitly "last, or the one before", and the guard keeps that rule while letting a single null entry fall through to the unset state. An empty array would still fail on the first lookup. That case still needs a look, but probably never happens.

In the label loop, index 0 takes STIFFENERBIG and every later non-null stiffener calls positions.Add("STIFFENERSMALL", ...). A second one throws on the duplicate key. I'll add only when the key is missing, so the first small stiffener wins. This matches the "one stiffener per key" comment. Using the indexer would keep the last one instead. Tests should cover a one-element null array, where _startBarVectorPos stays unset, and three non-null stiffeners, where the second's position is stored as STIFFENERSMALL and nothing throws.